The Harmony configuration types expose their child collections under the name "Lorleria": the extension configuration has LorleriaPatchers and each patcher configuration has LorleriaPatches. That name no longer matches the naming used across the rest of the project. Consumers find it confusing and it reads inconsistently next to the other APIs. The public collection properties should be renamed to DiaPatchers and DiaPatches. Callers elsewhere in the project should keep working under the new names.

Today HarmonyExtensionConfiguration has a [JsonIgnore] property, LorleriaPatchers, that wraps the _lorleriaPatchers list. Its list-taking constructor assigns to that property. The cache-building loop walks each patcher's LorleriaPatches. HarmonyPatcherConfiguration has the matching [JsonIgnore] LorleriaPatches property over _lorleriaPatches, and its patch-list constructor assigns to it. I'm renaming only the public property names to DiaPatchers and DiaPatches, and updating the constructor assignments and the foreach in the cache code. I'm leaving the private backing fields _lorleriaPatchers and _lorleriaPatches as they are. Whatever property actually gets serialized, probably a separate non-ignored one, may carry its own JSON name, and that still needs a look. Renaming fields or serialized names could break existing config files, and I don't want that.

The property's element type is IHarmonyPatcherConfiguration, so the interfaces probably declare these members too. If they do, they need the same rename, and every caller in other files must switch to DiaPatchers and DiaPatches. Otherwise the build breaks. A search for "LorleriaPatch" across the solution should come back empty afterwards, apart from the private fields. For a test, I'd construct both configurations through their list constructors and check that DiaPatchers and DiaPatches return the supplied items. I'd also check that patch lookups through the Guid cache still resolve, and that an existing JSON config round-trips unchanged.